Removing an entry from a most-recently-used list has no effect: the item is still there the next time the list is fetched. Removal should delete the matching entry, ignoring case, and keep the remaining entries in their order. Removing an item that is not in the list should change nothing.

The list is kept under the current user's registry hive, and deleting a value goes through DeleteValue. That helper opens the subkey with Registry.CurrentUser.OpenSubKey(registryKey), which returns a read-only handle. Deleting a value through a read-only handle cannot succeed. The call sits inside a try, so the failure is probably swallowed, and the value stays put with no visible error. I could rework Remove to rewrite the whole list instead of deleting one value. But the real cause is the access mode, so the smallest correct fix is to open the key writable by passing true. Any other callers of DeleteValue get the same correction. I still need to look at whether the rest of Remove handles order and renumbering correctly.

The test should pin down the behaviour users rely on. I add "one", "Two", "three" and "four", which FetchList returns newest first. Removing "three" must leave four, Two, one. Removing "TWO" must drop "Two", which shows the match ignores case. Removing "five", which is absent, must leave the list unchanged.